Friend-helper cooldowns are stored on the device without regard to which account is playing. If the server assigns a new account, or a different player signs in on the same device, they inherit the previous player's helper cooldowns and helper list. Each account should keep its own helper cooldowns, so that using a friend as a helper only affects that player.

This method walks `helperTimes` (all entries but the last, probably the empty tail after splitting on "|"). For each one it reads a PlayerPrefs string under "HelperTime" plus the helper's id and parses it as a time. If more than `friendHelperMaxCd` minutes have passed, or the value does not parse, it deletes the key and marks the slot "null". It then writes the rebuilt list back under "HelperList". None of these keys carry the account, and the account can now change: logging in to the server can replace `userInfo.userId`. So one account's cooldowns carry over to another.

I'll prefix every key with `userId`: the read, both deletes and the write of the list. The same prefix has to go wherever the list is first read into `helperTimes` and wherever a "HelperTime" stamp is set when a helper is used. I still need to find those places, or the keys will not match. Cooldowns saved under the old keys will simply be lost, which is acceptable. A test should pin down that a cooldown set for one userId does not hide or expire a helper for another, and that expired or unparseable entries are still cleared under the prefixed key.